Several web service methods that return a stored file or attachment as bytes each repeat the same hand-written loop to read the stream into a buffer. The duplication is noisy and easy to get subtly wrong. Each method should read its whole stream in one consistent, concise step.

Today this method allocates a byte array sized from fileStream.Length. It then calls Read in a loop, advancing an offset until the buffer is full or Read returns zero. The same loop appears in the attachment and document download methods, in slightly different forms. I want to replace each copy with one call: wrap the stream in a BinaryReader and call ReadBytes((int)fileStream.Length). ReadBytes already loops until it has the requested count or reaches the end of the stream. I don't put the reader in its own using block, because disposing it would close the stream, and the surrounding using already owns the stream. The other call sites get the same one-line treatment.

There is one behavioural edge to keep in mind. If the stream delivers fewer bytes than Length reports, the old loop returned a full-size array padded with zeros. ReadBytes returns a shorter array instead, which is arguably more correct. The existing comment about needing Length and the int cast still applies, because the cast is now explicit. A file over Int32.MaxValue bytes probably fails in the cast or in ReadBytes, as it likely did before. A test should check that a multi-chunk file comes back byte-for-byte intact and that an empty file yields an empty array.